The boxing rhythm-game test taps notes of each kind and checks that they score. It does not check three behaviours players rely on. A tap must take only the note it aimed at and never a note further up the lane. A clean hit on a plain note must not play the miss sound. Hits must play their side's sound, and a double must play both sides. The test also does not confirm that long notes show up at roughly their intended share, whether or not doubles are enabled. The test should cover all of this so these behaviours do not break unnoticed.

Right now the play helper finds the lowest unclicked note between bottom 100 and 430 and strips its name down to a kind. For a double or the berserk bar it feeds two touches, and for any other kind it feeds one touch on the note's side. Then it records the kind in `hit` if the note ended up clicked. The test only asserts that hits of each kind occurred and that the gains were at least 1. It says nothing about side effects on other notes, about which sounds played, or about the mix of notes that spawn.

For the "only the tapped note" check, I take a snapshot just before the touch that counts. That snapshot holds the notes whose bottom is above the target's and that are not yet clicked. After touch-up I assert that none of them became clicked. For a double, the first touch-down on the left goes out, a frame passes, and then the second touch goes in. So I take the snapshot between the two touches, right before the last press, which matches the comment I'm adding. That way a note above that the first press legitimately affected in the previous frame does not count against the second press. I keep `others` null when nothing is tapped, and the null-element guard in the predicate covers notes destroyed in the meantime.

For the miss sound, I count the `AudioManager.Instance.soundInstances` whose sound is named FRAPPE_RATE before the tap. If the tap was on a plain note (kind is empty) and the note got clicked, that count must be unchanged afterwards. I limit this to plain notes. Long notes, mults and doubles may have their own rules about which touch counts, and I don't want the check to trip on those. For the hit sounds, after each tap I add every FRAPPE_1, FRAPPE_2 and FRAPPE_3 that `AudioManager.Instance.isPlaying` reports to a `heard` set. At the end I assert all three were heard. I'm assuming one sound per side plus a third for doubles, so I need to check that mapping in the audio code before relying on it.

For the long-note share, I record every note name the first time its RectTransform appears, checking once per pass of the play helper before its tap. A note seen over many frames is counted once, because the dictionary is keyed by transform. The probaL in BoxeLD suggests about a quarter, but a run has random variance. So I assert more than one in five (longs * 5 > total) rather than an exact ratio. The failure message shows both counts. I place the assert after the doubles-enabled phase, where the comment says the ratio should hold either way. Tightening the bound would make the test flaky.

Edge cases: `note` is null when kind is null, but every new check sits inside `if (kind != null)`, so `bottom(note)` in the snapshot and `note.GetComponent` in the sound check are safe there. The existing `note == null` guard on `hit` stays as it is. Popups are still dismissed first, so a popup button tap cannot be mistaken for a note tap.

No other file needs to change. `soundInstances`, `isPlaying` and the SoundName values are used as they already exist, though I'll confirm `soundInstances` is accessible from the test assembly. The new assertions pin down three things. A tap consumes exactly its target. A clean plain hit plays no miss sound. Left, right and double hits each produce their sound. On top of that, long notes appear at a reasonable rate.